Across the battle code, the local that holds a freshly spawned effect GameObject is named just `obj`. That generic name says nothing about what the object is. In PlayEffectAfterDelay and its siblings, the local should instead say it is the spawned effect, so these spawn-and-play routines read clearly and consistently.

In PlayEffectAfterDelay, the coroutine waits delayTime and then creates a skill attack effect through CreateSkillAtkEffect, with the level taken from GetEffectLv at Large size. It places the effect at the field default position for col and row, on layer1, then gets its EffectController and plays it. The object is held in `obj`. Next to `effect`, the EffectController, that name hides which object is which. I want to rename it `effectObj` and leave the logic untouched. The same pattern appears in the normal party attack, the large skill attack, gravity, the Hades soul, combo text and iron wall, so I rename it in all of them. Where the object is a field item, as in AwakenItemGenerate, `itemObj` fits better.

This is a pure rename of locals, so no call, position or timing changes. The only risk is a missed reference or a clash with an existing local of the same name. The compiler catches both, so no new test is needed beyond the existing build and a quick check that effects still play.